On the last row of the dispatch split report, the percentage and cost absorb the rounding remainder, so they add up exactly to 100 % and the total cost. The weight column does not, so row weights may not sum to the total. The last row should also show the weight remainder.

When `lp == t[0]`, the last position is printed through `DruP`. The percentage column is `100-t2[4]` and the cost column is `t[7]-t2[5]`, which is the total minus what earlier rows already took. The weight column, though, still prints `t[3]`, which is probably the row's own computed weight. Because of rounding, that value need not equal the total weight minus the accumulated weight. The comment above promises that t2 ends exactly at the total weight, so the printed last row breaks that promise for weight.

I'll print `t[6]-t2[3]` there instead, on the assumption that `t[6]` holds the total weight and `t2[3]` the weight accumulated so far, following the same pattern as cost. I still need to check whether `t[3]` is overwritten with that remainder after printing, the way `t[4]` is. Otherwise the final `TablSum` would push `t2[3]` away from the total. A test should use three equal shares whose weight does not divide evenly, and check that the printed weights sum to the total.